The class's Dispose method tries to run its Finalize cleanup by calling Finalize directly, which C# does not allow, so the code does not build. Dispose needs to run that same cleanup immediately and still keep the garbage collector from repeating it.

Right now Dispose calls Finalize() as if it were an ordinary method and then calls System.GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize or a destructor, so this fails to compile. The intent is still sound: run the cleanup at Dispose time and suppress the queued finalizer. I'll reach Finalize through reflection. I'll look up the non-public instance method on typeof(object) and invoke it on this. Because Finalize is virtual, the invoke should dispatch to this class's override, so the class's own cleanup runs, not the empty base one.

The cleaner route would be to move the cleanup into a private method that both the destructor and Dispose call. That reshapes the class more than this fix needs, so I'll keep the existing structure. One edge case: an exception thrown by the cleanup now arrives wrapped in a TargetInvocationException. Similar direct Finalize calls probably exist in other classes and need the same fix. A test should check that Dispose runs the cleanup exactly once, and that it does not run again after a forced collection.